Several places in the code wrap values in casts that convert nothing, such as an integer literal cast to int or a parse result cast to the type it already returns. These casts add noise and probably trigger redundant-cast warnings. Clean them up without changing behaviour.

In this file, the USER_ACTIVE filter sets Value to (int)1. The literal is already an int, so that cast does nothing. The USER_ROLE_ID filter sets Value to (UInt64)m_UserVO.UserRoleID. That cast is only redundant if UserRoleID is already declared as UInt64. I think it is, but I still need to check the declaration in the user value object before dropping the cast. Value is probably an object, so the boxed runtime type is what the filter compares against. If UserRoleID turned out to be a narrower type, removing the cast would silently change that type and could break the query. Elsewhere the same pattern shows up with UInt64.Parse results cast to UInt64, which is plainly redundant.

I am removing the casts rather than suppressing the warning, because they carry no meaning. A check should confirm that the USER_ACTIVE filter still holds a boxed int 1 and that USER_ROLE_ID still holds a UInt64. That way the lookups that use these filter arrays return the same rows as before.